Setting a structure's estimator or designer in the scheduling screens looks up the skill category under a name that differs from the one the sales engineer designer and constraints columns use. Both places should read the same skills selection list so qualified people are found consistently.

When the business property is the estimator or designer and the structure is not locked, the code fetches an ApplicationSelectionListCategory through the category manager using ApplicationSelectionListCategoryType.SkillType. It then takes the first item whose type is StructureEstimator (when the property id is Metadata.StructureBusinessPropertyEstimator) or StructureDesigner. The detail column code for SalesEngineerDesigner and SalesEngineerConstraints asks for SkillTypes instead. The two spellings name what is probably one category, so the lookups are inconsistent and at least one probably does not resolve to the intended list.

I will switch this lookup to ApplicationSelectionListCategoryType.Skills and do the same in the detail column code, rather than keeping one of the old names, so every caller goes through one member. I should still check the rest of the project for remaining uses of SkillType or SkillTypes. A test should set the estimator and the designer on an unlocked structure and confirm that the StructureEstimator and StructureDesigner items come from the Skills category.